When the saved database folder is missing, the user-selection window asks for a new folder. The test picker always answers at once, so tests never cover the real case where the system picker replies later, through the dispatcher. That leaves hangs and wrong cancel handling untested. The test fake should be able to answer a folder request late, as the real picker does.

Today the test `Picker`, a `DispatchProxy` storage provider, answers every picker call with `Task.FromResult`. The awaiting code in the app therefore continues synchronously. A real folder picker completes later, and its continuation comes back through the Avalonia dispatcher. Code that blocks the UI thread while waiting on the picker, or that handles a cancel wrongly, might pass with an instant answer and still hang or misbehave with the real one. I want a switch that tests can turn on so the folder picker replies late.

I'll add a public static flag, off by default so existing tests keep their instant answers. I'll also add a small helper that returns either `Task.FromResult` or a short `Task.Delay` followed by the result. For now only `OpenFolderPickerAsync` uses the helper, because the missing-folder path is what I need to exercise. The open and save file pickers stay as they are. Since the flag is static, each test that sets it has to reset it in a `finally`. The new SelectUser theory should check two things across every access mode. With no queued path, cancelling leaves the picker window as the only window open. With a folder chosen, the window closes and the chosen path is stored.